The friend cell built for the "my friends" view only gets two badge objects. When more than two rank badges are needed, the array is too short. The cell should offer four badges so every rank badge the list needs can be shown.

The scene builder makes the friend cell prefab and fills `friendCell.badgeArr` from `Enumerable.Range(0, 2)`. Each entry is an inactive child named "badge" plus its index, with an "rankTx" label on it. So the array holds only badge0 and badge1. Code that indexes `badgeArr` to pick a badge for a friend's rank probably expects more slots than that. With only two, higher indices either go out of range or leave ranks with no badge. That code still needs a look to confirm it uses indices up to 3.

The smallest fix is to change the range count to 4. The loop already creates the GameObject, names it, attaches the label and keeps it inactive, so nothing else in this builder has to change. I keep the existing naming so anything looking up badges by name still finds them. A test should build the scene and check that `badgeArr.Length` is 4, that each badge carries a "rankTx" label, and that each one starts inactive.